Toggling tooltips, and looking up named parts inside a control's template, currently works on a throwaway copy of the template instead of the visual tree the user actually sees. Tooltip flags set this way never reach the live controls, and the element found by name is not the one on screen. Both should act on the control's real, applied template.

Right now ToggleToolTips calls element.Template.LoadContent() and walks that result. FindByName does the same for non-ScrollViewer controls, calling FindName on the LoadContent root. LoadContent builds a brand-new instance of the template's visual tree that is attached to nothing. So ToggleToolTips sets the flag on detached objects that are thrown away, and FindByName returns an element that is not in the displayed control. Every call also pays to build a fresh tree.

Instead I'll call ApplyTemplate so the template exists, then use the real instance. In ToggleToolTips the root is the first visual child when GetChildrenCount is above zero, else null. The existing null check then returns early, which covers controls with no template content. In FindByName I'll use control.Template.FindName(soughtName, control), which resolves the name inside that control's applied template, and only when ApplyTemplate returns true. I'm taking that return value at face value as meaning the template is applied. Whether it can return false when a template was applied earlier still needs a look. The ScrollViewer exclusion stays as it is. I'll update the doc comment and the inline comment to match. A test should check that after ToggleToolTips a named part in the live template carries the flag, and that FindByName returns the same instance as GetTemplateChild.